The Full mode of the Persian date formatter prints minutes without padding. For example, 9:05 comes out as "9:5", which reads wrong and is ambiguous in reports. Minutes should always show two digits, while the hour and the date parts stay as they are today.

In the PersianDateMode.Full branch, the format string joins year, month and day with the separator and then appends " - {3}:{4}". Here {4} is PersianCal.GetMinute(dt), written as a bare integer, so single-digit minutes lose their leading zero. The cleanest fix is a format specifier on that placeholder, {4:00}. It pads to two digits without touching the argument list. I prefer it to a separate ToString("00") call or manual padding because everything stays inside the one string.Format call.

The hour stays unpadded on purpose, since the expected output is "9:05", not "09:05". The date parts keep their current form, "1403/1/1". Minutes of 10 through 59 are unaffected by the "00" specifier. The existing test for Nowruz1403 in Full mode currently expects "9:5" and needs to expect "9:05", which pins down both the padded minute and the unpadded hour.